Saving data fails silently in several places. When a brand, cycle or cycle type save fails, the caller gets no signal; only a battery type save reports an error. Logged errors often print nothing useful, because only the inner exception is written and it is often null. Loading one battery's cycles also wipes every other battery's cycles from the local cache. Updating an existing cycle keeps whatever dirty flag and timestamp the caller passed, so edits may never be marked for sync. Saves should report failures, logs should show the real error, and the cache should stay complete.

Today every catch block in this repository except the BatteryType save's writes ex.InnerException to the console. For most failures, such as a null reference or a LINQ SingleOrDefault finding two matches, there is no inner exception, so the log line is empty and the real error is lost. Of the save methods, only the BatteryType save rethrows. The BatteryBrand, Cycle and CycleType saves log and return, so a failed save looks the same as a good one to the caller.

The cycle loading path has a cache problem. When the cache is being built, only the requested battery's cycles are read from the database, and that list is then assigned to RCSidekickData.Cycles and serialized. From then on, every other battery's cycles are missing from the cache until it is rebuilt. I could merge the per-battery rows into the existing cache, but the cache is probably empty on this path, so merging adds little. Calling this.GetCycles() fills it with every cycle, and the per-battery list stays the return value. I still need to check that GetCycles fills RCSidekickData.Cycles as a side effect and does not fall back into this same branch. The model, model-use and battery services have the same flaw, so they change the same way.

For the Cycle save, the update branch copies IsDirty and UpdateTime from the dto. A caller that forgets to set them leaves an edited record clean, with an old timestamp. The Battery save already stamps UpdateTime with DateTime.Now on update, so I set IsDirty to true and UpdateTime to DateTime.Now here too, and the comment above the lookup needs to say that the record is marked dirty. The Model save has a similar gap: it never copies ModelTypeId or ModelType, so moving a model to another type is lost.

For errors, the Get methods keep their log-and-return behaviour but print the whole exception. All the Save methods rethrow, wrapped in a message that names the record type, matching the existing "Save BatteryType record failed." style. The now-false comments about silent saves go. Callers of these saves, probably view models or pages, now get exceptions they never saw before, so they still need a look for handling. The settings lookup should return null on failure rather than a stale value from an earlier call.

Tests should check four things. A forced failure in each save surfaces a wrapped exception, with the original as InnerException. After loading one battery's cycles into an empty cache, the cache holds cycles for other batteries too. Updating an existing cycle with IsDirty false and an old UpdateTime leaves it dirty with a fresh time. Saving a model with a changed type keeps the new type.